When reversal protection is on, a TrainControl given a Direction (and speed) before it is shown, or a direction set in code while it runs, does not block a moving train from being reversed with R. The control also wrongly forces itself back to stop on load. Clicking R while moving forward with protection on should leave the train going forward, and the F button should stay checked.

Right now the Direction setter updates `direction` but leaves `previousDirection` alone. So after code sets forward, the next click is judged against whatever the last click left behind, and the reversal check misses it. On top of that, `TrainControl_Load` overwrites `direction` with `Direction.stop`, which wipes out a Direction set before the control was shown. I'll have the setter record the value as the previous direction too. Then the load handler can stop resetting `direction` and just copy `this.Direction`. It still starts as stop, matching the S button, unless a caller set something else first. While I'm in here, I'll remove the stray "Key preview" message box in the key-preview handler.

The test should cover two cases. First, with protection on, call SpeedAndDirection(5, forward) on a loaded control, click R, and check the direction stays forward. Second, build a control with Direction forward and Speed 5 before showing it, click R, and check that the direction is still forward and the F radio is checked.